In the VFD_Setup message-building loop, the variables named num and flag2 say nothing about their purpose, which makes the hex-parsing logic harder to follow and review. Please give them descriptive names while keeping the behaviour exactly as it is now.

The loop reads either 40 or 20 Msg boxes, depending on scroll. For each box it checks every character with Uri.IsHexDigit and keeps a boolean that turns false as soon as any character is not a hex digit. When the text is all hex, it is decoded according to iMsgL, and otherwise the entry becomes a space. Right now the box count is stored in num and the all-hex result in flag2, so a reader has to work out what each one means. I'll rename them to count and isHex and make no other change: the conditions, bounds, checked increment and comments all stay as they are.

Both variables are local to this method, so nothing else needs updating. I'll still search the rest of the method to make sure no later reference to num or flag2 is missed. Since behaviour does not change, existing tests that build a message from hex and non-hex boxes, with scroll both on and off, should keep passing unchanged.